The compartment local-capacity (LCB) calculator no longer builds against the current common library. Its intermediate-calculation switch is looked up in the wrong namespace. It treats design head intermediates as the wrong type. It assigns and logs the tank filling level as if it were the same kind of value everywhere, but in some places it is a plain number and in others a data attribute. The calculator should compile again and produce the same results and intermediate trail as before, including a labelled filling-level entry with its unit. It must also be able to take helper members defined alongside it.

Right now the calculator checks `Csrs.Common.Composite.IntermediateCalc` in five places to decide whether to record intermediates: the web display text, the web Alpha_p breakdown, flange 1, flange 2 and the internal pressure design head. In the common library that switch now lives on `Csrs.Common.Base.Composite`, so each of these checks has to use the full name in that namespace. The behaviour does not change. Only the name lookup does.

In the design head block, the loop over `iComp.InternalPressureDesignHead.Intermediates` types each element as `Csrs.Common.Composite`. What that collection holds is read here only through `AddIntermediate` on `m_lcbInterm.Thickness`. So the loop variable should be typed as `Csrs.Interfaces.IDataAttribute`, which is the contract intermediates are exposed under. Casting to a concrete composite type would tie the loop to one implementation for no gain. The order matters here and stays as it is: `UpdatePressureHeadFinalForIntermediate` still runs after `iComp` is added to `m_interCompartment`, because it fills in the very intermediates the loop reads back.

The filling level is the other mismatch. On the intermediate compartment, `FillingLevel` is a data attribute like its neighbours `SloshingPressureLng` and `SloshingCoefficient`. `oilTank.FillingLevel` is probably a plain number, so I set `iComp.FillingLevel.Value` rather than replacing the attribute object. That keeps whatever description and unit the attribute already carries. In the opening-ratio section, `compInfo.FillingLevel` is passed to `AddIntermediate` on `PresNet` and `FillingLevel3`, which expect an attribute. There it is probably a bare double. I could change the compartment information type to carry an attribute, but that would ripple into other code that still needs checking. Wrapping the value with `CGD.CreateDummyCoefficient` is cheaper and matches how Alpha_p is already wrapped in this file. I give it the label "Filling level, hfill" and the unit "m" so the trail still says what the number is. Both sites keep their `Intermediates == null` guard, so the wrapper is only created when those lists are first filled, and repeat calls do not add duplicates there.

The class also has to become partial. Some members and helpers it uses, such as the pressure-head update hook, the log writer and the material and pressure input helpers, will be defined in a companion file in the same namespace. Without `partial`, that file cannot add `UpdatePressureHeadFinal` to `CompartmentLCBCalculator`. The helpers themselves belong to that other file. This file only has to allow the split and use the right names.

One edge case: the wrapped filling level is a fresh object each time it is created. It will not reflect later changes to `compInfo.FillingLevel`. Since the value is read at the moment the intermediates are first populated, I think that is acceptable. Otherwise I am not changing the calculation. The thickness, sloshing and opening-ratio numbers should come out the same.

For tests, the first bar is that the project builds. Beyond that, I want a run with `IntermediateCalc` on over an oil tank compartment. It should check that `iComp.FillingLevel.Value` equals the tank's filling level. It should check that `PresNet` and `FillingLevel3` each hold a filling-level intermediate labelled "Filling level, hfill" with unit "m" and the right value. It should also check that the thickness intermediates include every design head intermediate. A run with the switch off should show no intermediates and the same scantling results.